The grade contábil save-and-merge code is hard to read because of vague variable names. `values` holds the edited records, and `v` with a one-use `novo` flag holds the original. Rename them to say what they hold, with no change in behaviour.

In the save handler, the array from `e.Registros.GetEditados()` is called `values`. It sits next to `iniciais`, which holds the initial records, and `values` does not tell a reader which set it is. I'll rename it `editados` to match its getter and pair naturally with `iniciais`. The loop bound and the cast to `GradeContabil2` before `GradeContabil2Biz.Grava(ref grade)` read the same array, so they change with it.

In the merge loop over `e.Registros`, `v` holds `r.Inicial` cast to `GradeContabil2`. The `novo` boolean exists only to hold `v.Id == 0` for the following `if`. I'll rename `v` to `grade` and test `grade.Id == 0` directly; the existing comment already explains that a zero Id means a new record. Both loops declare their own `grade`, but the scopes don't overlap, so this compiles. There is no behaviour change, so the existing save behaviour only needs a quick recheck rather than new tests.